The packet field editor no longer builds against the current protocol classes. It still uses the old display-format names (BITFIELD, HEXADECIMAL, ASCII), the old variability name (INVARIABLE), and a tools namespace it should no longer pull in. Binary entries that contain the mask characters 'X' or 'Y' also do not turn into a clean value. The editor needs to build again and pick the right display coding when a field loads. It should store the right format when the user switches coding. Masked bit positions should come out as zero in the value, with the masks still marking them.

Right now the editor switches on the wrapper's display format for a field. It maps BITFIELD to BIN coding and HEXADECIMAL to HEX, and everything else falls through to the default. When the user changes coding in ep_FieldValue_DisplayCodingChanged, it writes back BITFIELD, HEXADECIMAL, or ASCII for anything else. Those DisplayTypes members are now Binary, Hex and Decimal; the new wrapper tests, for example, call GetField with DisplayTypes.Binary. The variability check still compares against FieldVariability.INVARIABLE, which is now Always. So the file has to follow those names, and I'm also dropping the using for the Tools namespace. GlobalFunctions probably resolves from one of the SerialProtocolSuite namespaces the file already imports, but I still need to confirm that no other identifier here depended on that import.

The mapping itself is a rename. The one thing that changes meaning is the fallback. Non-BIN/HEX codings used to be stored as ASCII, and now they are stored as Decimal. That fits what the load path does, since any format other than Binary or Hex is shown as DEC. The comment in the handler needs rewording so it names the new members and stops saying ASCII.

The real behavioural fix is in the set path. binString can carry 'X' for "don't care" bits and 'Y' for dynamic bits. The two mask arrays are built from binString with 'X' and 'Y', but the value is built by handing that same string straight to BinStringToBitArray. That function has no business seeing mask characters. I could teach BinStringToBitArray to skip them, but it is a general helper and other callers may rely on its current behaviour. So I clean the string at this call site instead. I upper-case it and replace GlobalFunctions.MASK_CHAR_NORMAL and MASK_CHAR_DYNAMIC with '0' before converting. Masked positions then read as zero in the value, and the masks alone describe them. Using the constants rather than literals keeps this tied to whatever the mask characters are defined as. A short comment explains why the value has zeros there.

One edge case: the value path upper-cases, but the mask calls still receive the raw binString with upper-case 'X' and 'Y'. If a user can type lower-case mask characters, the masks might miss them. Whether BinStringToMaskArray is case-insensitive still needs a look. The INVARIABLE/Always check that rejects masked input outside ExerciserMode keeps its logic; it just uses the new name.

For tests, I want a binary entry with an 'X' and a 'Y' at known positions sized to numbits. The value should have zeros there, the 'X' mask should be set only at the 'X' positions, and the bit mask only at the 'Y' positions. The same entry with no mask characters should give the plain value with empty masks. A second check should pin the coding round trip: a field with Binary format loads as BIN and Hex loads as HEX, anything else loads as DEC, and switching coding stores Binary, Hex or Decimal.